When the month, day and year combos are filled for a date entry, none of them has an item selected, so the form starts in an undefined state rather than showing the blank choice. Each combo should open on its blank first item, the way the state combo does.

Right now putDateValues clears the three UltraComboEditor controls, puts a blank item at the front, then adds "01".."12" for the month, "01".."31" for the day, and the current BraneNo.TaxYear for the year. It never sets a selection afterwards, unlike the state filler just above it, which ends by setting cboState.SelectedIndex to 0. Once Items.Clear runs, any earlier selection is gone, so the combos probably come up with nothing selected and whatever reads them has to cope with a null item instead of the blank one.

The simplest fix is to follow the state filler and set SelectedIndex to 0 on all three combos after they are filled, which lands on the blank entry. I will also update the summary comment to say the blank item is selected. A test should fill the combos and check that each one has index 0 selected and that its value is blank. It should also check that refilling combos that already hold a date puts them back on blank.